The queue option for choosing how SQL alternatives are executed does not persist correctly. When a user picks a choice such as "less than average" and saves, reopening or reading the settings does not return that choice, because it is stored somewhere other than where it is read from. A radio-style setting should save and load as a single value, whatever choice is picked.

The TParaQueue settings build radio options with Rad, for example Row_Retrieval, and ExecuteAlternative holds values named after TParaQueue.ExecuteSQLCrit members such as LessAverage. Saving apparently writes the value under the key of whichever choice is selected, while loading reads it under one fixed key, Execute_SQL_Criteria_By_Percentage. Any choice other than the one tied to the read key is lost on reload. The fix belongs in how a radio parameter decides its storage key during SaveValuesToReg: it should always use the setting's own key, not one taken from the current value. The read side should not guess among several keys, because that keeps the split and leaves stale values behind. The Row_Retrieval default also changes from "AllRows" to "ServerStatic", which probably needs checking against the valid choices for that option.

The test sets ExecuteAlternative to LessAverage, saves, and reads Execute_SQL_Criteria_By_Percentage through TConnectionManager.GetParameterValue, expecting "LessAverage". It uses the shared singleton and saved store, so it puts back the old value in a finally block.